In the search and liquidation-detail handlers of this form, some local variables have names that do not say what they hold. The selected fiscal-year element is called `etr`, and the focused liquidation row is called `rByKey`. Anyone reading the query filter or the detail-opening code has to work out their meaning. Rename them so the code reads clearly. Behaviour must stay exactly the same.

When the year combo `cmbEsercizio` has a selection past index 0, the search builder casts the selected item to `ServicesStubList.IElement`. It appends an `SP.ANNO_ESERCIZIO = ?` filter and binds the element's `Code`, but the local holding that element is named `etr`, which says nothing. In the detail handler, the focused row of `gridViewLiquidazioni` is cast to `DSFLFED.ImpegnoLiquidazioniRow` and passed by ref to the `DettaglioLiquidazione` constructor, under the name `rByKey`. That name suggests a lookup by primary key, but the row actually comes from the grid's focused handle. I'll rename them to `esercizio` and `rigaLiquidazione`, Italian to match the surrounding identifiers such as `parametri` and `frmDett`. This is the same naming cleanup happening in neighbouring forms.

This is a pure rename, so the cast, the SQL fragment, the parameter name "ANNO_ESERCIZIO" and the ref argument all stay as they are. Because the row is passed by ref, the constructor may reassign it. Every later use of the variable in that handler must switch to the new name, or the build breaks. I'll check the rest of the method for leftover references to `rByKey` or `etr`. No new test is needed beyond a compile. If a quick check is wanted, filtering by year and opening a liquidation detail should behave exactly as before.